Activate only handles a window whose process has exited. If the program is still running but hung (stopped and not answering), Activate treats it as alive and the user is stuck with a frozen window. It should be started again, like a window that is gone. Also, when an app's Path is a bare program name found on PATH, it should be replaced at start with the started program's own full path. Finally, the gone-window test should not need an extra stray client to occupy a recycled X window id. A restart should still come back as a new window.

Today the gone-window test closes xlogo and then launches a spare /usr/bin/xclock. The comment says the X server hands a new client the id of the client that just left. The spare client takes that id so the restarted xlogo cannot inherit it. That is a workaround in the test, not a guarantee from the code. The test only checks that the process id changed. It never checks the handle, so a restart that lands on the old id would pass unnoticed.

I want the test to drop the spare client and assert that the restarted xlogo has a handle different from oldHandle, alongside the process id check. If this fails without the helper, the code that finds and records the new window probably needs to tell a fresh window apart from a stale entry that reuses the old id. I still need to check where that happens.

The larger gap is hung programs. A process frozen with SIGSTOP still owns a live window, so an IsWindow check says everything is fine. Activate has to notice that the program does not respond and start it again, just as it does for a gone window. I extend the same test, renamed ActivateStartsAGoneOrHungWindowAgainAndHidesOrClosesTheBackground. It stops xlogo's process, calls Activate("a"), and asserts the recorded ProcessIdViaWindow changed. It then sends SIGKILL to the stopped process so nothing frozen is left behind. The responsiveness check must fail quickly rather than block on the stopped client, or the test hangs. The order matters: the background hide and close assertions for "b" and "c" are already checked before the stop.

For Path, the start test gives xclock the bare name "xclock" and expects "/usr/bin/xclock" once Start returns. The resolved path should come from the started program itself, not from guessing over PATH, and should be written back onto the app entry at once. This matters because later lookups compare against a full path; GetWindowInfo, for example, reports "/usr/bin/xlogo" as Path. The other assertions in that test, the found-window events, live handles and class names, should keep passing unchanged.